The Target Versao2 administradora code and its sibling PEF administradora code no longer build cleanly. The bare names `ContratoFrete` and `Parcela` are ambiguous now that matching names exist in more than one namespace in scope. Calls to the BLL contract-freight routines and the parcel loop should resolve to the intended types again, with no change in behaviour.

In this file, two methods end by adding `msgRetorno` to `retAD.Mensagens` and then calling `ContratoFrete.ProcessarRetornoAdministradora` with the connection, an `ArgumentContainter` built from the PEF's group, company and sequence, `TipoProcessamento.CriarViagem`, `retAD`, and `true`. One is the registration path and the other is declaration, which the comment says also forwards under `CriarViagem`. The bare `ContratoFrete` probably now matches more than one type, perhaps a Types or service class as well as the BLL one. In the same project `Parcela` in the parcel-building loop needs the `Types.PEF` qualifier, which fits the same ambiguity.

I'm writing out `BLL.PEF.ContratoFrete` at each call site rather than adding a using alias or renaming the clashing type. That keeps the change local and matches the BLL prefix already used elsewhere, such as `BLL.PEF.Configuracao.Carregar`. The arguments stay the same. The check is that the project compiles and that both paths still record their return under `CriarViagem` with the same flag.